The corpse admin placement guard looks up the player's placement-ghost field through reflection every time it runs with no piece or object argument. That lookup repeats on a hot path for no benefit. The guard should reuse a single cached field handle, as the menu filter already does. A local helper in the menu filter is also named against the file's PascalCase convention and should be brought in line.

When the placement check gets no Piece or GameObject argument, it falls back to the player's active ghost. To read it, it calls AccessTools.Field(typeof(Player), "m_placementGhost") each time, then checks the result with IsCorpse. The menu filter instead reads the piece list through a field handle, PiecesField, and uses ?. so that a missing field degrades quietly. I want the ghost read to match: a cached GhostField, used with the same null-conditional access. A missing field still yields null, IsCorpse(null) should stay false, and the guard then returns true as it does now. The lookup is a static fact about the Player type, so caching it changes no behaviour and avoids repeated reflection while the player is building. A GhostField member is probably already declared beside PiecesField. I still need to confirm that and that it resolves the same "m_placementGhost" name on Player; if not, I declare it there.

Separately, the local function warnIfUnsupported in the menu filter is the only camelCase method name. I rename it WarnIfUnsupported and update its one call site. It is local, so nothing outside can reference it. A test should pin down that with no piece argument a corpse ghost still blocks placement and a non-corpse or absent ghost still allows it.